The progress fractions for the end of the move phases are typed as bare literals, 0.92 and 0.97, in several places. They appear in the real move service, on both the cold and the live paths, and in the demo move service. Nothing ties these copies together, so if one phase boundary is tuned, the others can quietly drift. Progress bars in the real and demo flows would then disagree or jump backwards. I want a single shared definition of where the copy phase ends and where the switch-over ends, used by every path.

Right now WmiMoveService reports a Finalising step at 0.92 with "Switching the VM over to its new home" on the cold path, and "Checking the VM in its new home" on the live path. On both paths it reports a CleaningUp step at 0.97 before removing the originals or the empty folders. DemoMoveService repeats the same two numbers for its Switching and Cleanup steps. These numbers mean "copy finished" and "switch-over finished", but nothing says so. They are plain duplicated literals, and MoveSupport.Step just receives whatever fraction it is given.

I'll add two named values to MoveSupport, CopyEnd and SwitchEnd, and pass them at every one of these call sites. MoveSupport already builds these steps, so it is the natural home for the phase boundaries. I could give each service its own private constants, but that would still let the demo and the real service drift apart, which is the thing I want to prevent. The values stay 0.92 and 0.97, so the progress users see does not change. The copy-progress scaling probably also assumes that copying tops out at 0.92. That calculation needs a look, and if it hard-codes the number it should use CopyEnd too, or the bar could step backwards at the boundary.

For tests, I'd pin CopyEnd below SwitchEnd and SwitchEnd below 1. I'd also check that a demo run reports fractions that never decrease, and that its switch and cleanup steps come out exactly at those two values.